The Profile views code file carries using directives for namespaces it no longer draws on: Rewards, Wallet and CompanyTour view models, the common views, and FFImageLoading transformations. The file should import only what it actually uses, so its dependencies read clearly and stale references to other feature areas stop cluttering it.

The file sits in DraveRel.UI.Profile.Views and opens with a long list of imports. Among them are DraveRel.UI.Rewards.ViewModels, DraveRel.UI.Wallet.ViewModels, DraveRel.UI.Common.Views, DraveRel.UI.CompanyTour.ViewModels and FFImageLoading.Transformations. They look like leftovers from code that has since moved out or been dropped. Other files in the project are getting the same kind of import cleanup, so I'm treating this as part of one sweep. I keep the plain FFImageLoading import and everything else, because I can't confirm those are unused without going through the body.

The risk is that a type or extension method from one of these namespaces is still referenced somewhere in the file. If so, the build breaks, or overload resolution quietly changes. I need to search the class body for each removed namespace's types and then compile. Nothing behaves differently at runtime, so no new test is needed. A clean build and the existing profile screens opening as before are the check.